Several local variable and lambda parameter names in the bulletin rich-text editor say nothing about their contents. The text colour handler takes its arguments as `x` and `y`. The save and open routines call a whole-document range `strRange`, although it is not a string. The image insertion code uses `p` and `bi3`. These names make the surrounding comments harder to follow and slow down anyone maintaining the editor. They should be renamed to say what each value is. Behaviour must stay exactly the same: saving, opening, text colouring and image insertion all work as they do now.

The editor code works, but its names don't match what they hold. The handler wired to `colorPickerText.SelectedColorChanged` takes its parameters as `x` and `y`, and it reads `y.NewValue` to build the `SolidColorBrush` that is applied to the selection. That makes `y` the event arguments, but the name doesn't say so. I'll use `sender` and `e`, the usual names for a WPF event handler. Nothing inside the lambda uses the sender, so only the `NewValue` access changes.

In the save routine and in `OpenRtf`, the range from `Document.ContentStart` to `Document.ContentEnd` is called `strRange`. It is a `TextRange`, not a string, so the prefix misleads. In `OpenRtf` the same range is used for both loads: the probe load inside the try/catch and the second load that the comment says is needed for images. The name will be `range`. A more specific name like `documentRange` is possible, but the surrounding comment already says the range covers the whole document, and the scope is only a few lines. I have to rename every use in `OpenRtf`, including the load inside the probe and the load after it, or the method won't compile.

In the image insertion method, `p` is the paragraph returned by `InsertParagraphBreak().Paragraph`, and `bi3` is a `BitmapImage`. The `3` suggests a numbered series, but there is only one bitmap. I'll rename them to `paragraph` and `bitmap`. I need to check that `paragraph` doesn't clash with anything in that scope. It is a local, so it can't clash with the `Paragraph` property it is assigned from, because C# is case-sensitive. `bitmap` should also be free, though I'll confirm no field or other local in the method has that name. The rename has to cover the `BeginInit`/`EndInit` block, the `UriSource` and `CacheOption` assignments, the null check, and the `Image { Source = ... }` initializer.

I'm deliberately not changing the logic here. The null check on the paragraph stays. The `BitmapCacheOption.OnLoad` setting stays, so the file is not held open. The double load in `OpenRtf` stays too. It looks odd, but the comment says it is required for images. None of the renamed items are public members; they are locals and lambda parameters, so no other file in the project depends on them and nothing else has to change.

The edge cases are all compile-time: a shadowing conflict, or a missed occurrence that would leave a dangling reference. A successful build catches both. The comments around these lines describe behaviour, not variable names, so I don't expect them to need edits. I'll still reread the comments next to each rename in case one mentions the old names.

No new test is needed for a rename, but existing behaviour should still hold. Saving a document with coloured text and an inserted image and then reopening it through `OpenRtf` should give back the same content. Choosing a colour in the text picker should still colour the current selection.